Several display settings do not behave as chosen. Reopening the Display dialog after picking the second Burden or Wound option shows the first option selected again, although the choice was saved. Choosing the Elven skin leaves the hand area without its picture on systems where file names are case-sensitive. When the program starts with skins turned on, the chat area does not get the selected skin's colour. The dialog should show what is actually saved, every skin should load its pictures, and the skin colour should apply at startup. The settings test should cover all three.

When DisplaySettings loads, it maps each saved value back to a radio button. For Burden and Wound, both "0" and "1" check the first option, rdoBurden1 or rdoWound1. The saved Wound value is correct, and the test already checks that the config holds Wound "1". But the dialog shows the wrong choice when reopened, and it will probably write that wrong choice back if the user presses OK. The fix is to check rdoBurden2 and rdoWound2 for "1". The existing comment about other values leaving rdoBurden1 unchanged still holds.

The Elven branch loads "images/Skins/hands/skin_elfside.jpg", but the file on disk is skin_elfSide.jpg. On Windows this works. Under Mono on a case-sensitive file system the load throws, and the empty Catch hides the error, so the hand panel keeps its old image. I correct the path's case instead of loosening the Catch, because the rest of that block also depends on the silent Catch. The skin colour fields SkinColorOriginal through SkinColorWraith are declared with no initial value, so they start as the empty Color. I give each one its colour where it is declared: White, PaleTurquoise, PowderBlue, Thistle, Khaki, BurlyWood and MistyRose. The startup path should then have a real colour even if it reads these fields before any radio button handler has assigned them. I still need to confirm where startup applies the chat colour.

In the test, I read pixel (1, 1) of pnlHand's image while Elven is selected. I compare it with the same pixel read straight from the elfSide file under the application's base directory. I then switch to Gondor before moving to Custom, so the saved Skins value becomes "Gondor" and the assertion changes to match. I check rdoBurden2 along with rdoWound2, close the dialog, and reopen it to confirm both are still checked.

At the end, after GraphicsChoice is set back to "Skins", I open a new main form and check that rtfChat's BackColor is Thistle, which is Gondor's colour. I then set Skins back to "Original" and close that form, so later tests start from the default skin.